The three rolling log file names are hard-coded as string literals in the logging adapter and again in the logger definitions. They must match the LogFiles constants exactly, or the adapter logs an "Unable to find logfile" warning and falls back to the host log. Make them one source of truth so they cannot drift apart.

Right now MapsLoggingAdapter builds its jobLog, psLog and ipLog writers from literal names: "Maps3.SEM.Jobs.log", "Maps3.PS.log" and "Maps3.SEM.ImageProcessing.log". It then registers them in nameToLog under LogFiles.Jobs, LogFiles.ProcessingService and LogFiles.ImageProcessing. The CommonLogger definitions for Jobs, ToPS and FromPS repeat the same literals. Nothing enforces that a literal equals the constant used as its key, so a rename or typo in one place sends that channel's output to the host log. The constructor comment only asks people to keep them in sync.

I'll pass the LogFiles constants straight into Path.Combine and into the CommonLogger constructors. The file name then is the key by construction, and the comment can say so. Keeping the literals and adding a check would still leave two copies to edit. ToPS and FromPS must both keep using LogFiles.ProcessingService so they still share one rolling file. LogFiles itself probably already holds these exact values, which I should check so the files on disk keep their names. A test should pin that each nameToLog key's writer opens a file with that key's name, and that Jobs, ToPS and FromPS resolve without the fallback warning.